When a member pays with a count card and asks for a receipt on a machine with no printer, the settlement is committed but the payment dialog stays open and the rating step is skipped. The dialog should show the missing-printer warning, then still run the rating and close normally.

Today, in the settle handler, answering yes to the receipt prompt leads to a check of InstalledPrinters.Count. When no printer is installed, the handler shows the "no printer" exclamation and returns. That return skips PingJiaQi and the Close that follow. The sale is already written, so the cashier is left with a settled dialog still on screen and could settle it a second time. I could move the rating and Close ahead of the printer check, but simply guarding is smaller: I put the page sizing and mi.Run into an else branch, so the warning is shown and the flow then falls through to PingJiaQi and Close.

The test for count-card settlement must now answer Yes to the receipt prompt. It should record whether FormClosing fires when btnAccount is clicked and assert that it does, with the CardTimes and SaleMain checks unchanged. On a test machine with a printer the print path runs instead, so the test probably depends on the environment having none. I reset Ui.Answer to OK afterwards and close the dialog explicitly in case it is still open.